The color-transfer callback on a progress bar breaks at the top of the range. With the bar at 1 and a four-entry color table, the index goes past the end of the table and throws. Below that, the blended color is wrong because the blend ratio is built from red channel values rather than the bar's position. The bar's full range should sweep smoothly through every color in the table, from first to last, without going out of range at either end.

Right now OnValueChange computes an index as CeilToInt(color_Table.Length * UIProgressBar.current.value) and then reads the entry one above it. At value 1 with four entries the index is 4, so both reads run past the table. The blend factor curStepRatio is also odd. It is built from the red channels of the two entries scaled by the raw bar value, so the interpolation is tied to color data and not to how far we are between the two stops. I want to treat the table as Length - 1 segments. I scale the value by that, floor it to find the lower stop, and use the fractional part as the ratio.

Edge cases: at value 1 the floor would land on the last entry, so I clamp the lower index to Length - 2 and the upper to Length - 1. That gives a ratio of exactly 1 on the final segment. For a one-entry table the Max(0, …) guard and the Min cap keep both indices at 0. An empty table would still fail and probably deserves a look. The r, g and later channel lines can stay as they are. A test should check that 0 gives the first color, 1 gives the last, and midpoints blend adjacent entries without exceptions.